The tutorial gold checks that decide when to start the "upgraded first crab" and "unlocked first queen" tutorials carry an explicit double cast on the displayed gold that adds nothing. The code base is being cleared of this kind of leftover cast noise so comparisons read plainly. When the tutorials trigger must not change.

In TutorialManager, two trigger checks compute a double cost from FormulaCalculations for the first creature slot. They start the coroutine only when both PlayerSystem.Instance.DisplayedGold and PlayerSystem.Instance.Gold are at least that cost. Only the DisplayedGold side has a (double) cast. Gold is compared against the same double cost with no cast, so the cast is inconsistent. If DisplayedGold is a double, or any numeric type that converts implicitly to double, C# promotes it for the >= comparison anyway, and dropping the cast leaves the result the same. I still need to confirm DisplayedGold's declared type. If it were decimal or something else with no implicit conversion, the bare comparison would fail to compile rather than quietly change meaning.

This is part of a wider sweep of redundant casts. The same cleanup removes the (object) cast on BaseSetting in SpecialCreatureSlot, the (GameObject) casts on GameObject.Instantiate results, and the "as GameObject" after pool RequestObject calls in UIManager. I am leaving the tutorial logic, the isTutorialRunning guard and the cost formulas alone. A test could assert that each tutorial starts when both gold values equal the cost and not when either is below it.